Converting a Unix timestamp to a local date gives the wrong hour whenever the timestamp falls in summer time. For example, a stamp read in July in Berlin comes out an hour early. Records read from a reader then carry wrong local times. The conversion should give the correct local wall-clock time for any date, whatever the daylight-saving state.

UnixTimestampToDateTime takes 1970-01-01 and passes it through TimeZone.CurrentTimeZone.ToLocalTime, which applies the offset in force that January, then adds the elapsed ticks. The offset is fixed at the epoch's standard time, so in a zone with summer time every summer stamp is off by the daylight shift. The fix is to build the epoch as a UTC DateTime, add the span, and convert the result with ToLocalTime. The zone's rules then apply at the target instant, and the obsolete TimeZone API is no longer used. The long.Parse of the number with zeros appended stays as it is, because it is not the cause here.

The existing asserts compare against DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime. Those probably pass on a UTC machine and so hide the bug. The test needs a summer-time zone. I set TZ to Europe/Berlin, call TimeZoneInfo.ClearCachedData, and assert that 1782907200 (2026-07-01 12:00 UTC) gives 14:00. Afterwards I restore TZ and clear the cache again. Changing the process time zone affects any test running at the same time. For that reason, TsUtilsTests and TsReaderTests both join a shared xUnit collection, "Local time zone", so they never run in parallel.